Several appearance-resolution methods in the day view code (one that handles appointments, holidays and all-day events, one that resolves the all-day event area, and one that handles a day's header colors) cache the control's calendar look in a local named `clookCalendarLook`. The name's prefix is unclear, and it does not match the naming used elsewhere in the code, which makes these long methods harder to read and review. The local should have a plain, conventional name in all three methods. The appearance each method produces must not change at all.

Each of these three methods starts by reading the `CalendarLook` property once into a local of type `UltraCalendarLook` named `clookCalendarLook`. The first method then uses that local in turn. It checks `HasSelectedAppointmentAppearance`, `HasAllDayEventAppearance`, `HasAppointmentAppearance` and `HasHolidayAppearance` and merges the matching appearance into the one being resolved. It merges `SelectedHolidayAppearance`. In the Office2007 branch it reads `Outlook2007ColorSchemes` to find the owner's color scheme. The third method uses the local only to get `Outlook2007ColorSchemes` for its `fallColorTables` value. The middle method declares the local right after resolving the `DayViewAllDayEventArea` role.

Nothing here is broken. The issue is readability. `clook` is an unclear prefix on a name that already says what it holds, and in methods this long an odd local name slows down reading. My plan is to rename the local to `calendarLook` in all three methods. That matches the property it caches, differing only in the case of its first letter, and it reads naturally next to locals like `viewStyle` and `editorOwner`.

I'm choosing a plain rename over removing the local and calling the `CalendarLook` property directly everywhere. The local exists to read the property once per method, and that behavior should stay exactly as it is. I'm also not touching the one place that checks `CalendarLook.HasSelectedHolidayAppearance` through the property but then merges `SelectedHolidayAppearance` through the local. Switching that check to the local would change which expression is evaluated, so it falls outside a pure rename. I'm also leaving the other awkward names alone, such as `fallColorTables`, `fcolorTable` and `isOffice2007Table`. Renaming them would widen the change and make it harder to confirm that nothing else moved. They can be handled separately if wanted.

The main risk is missing a use. If the declaration is renamed but a use of the old name remains, the method won't compile, so the compiler will catch that. The opposite risk is subtler. A class member, parameter or other local in scope might already be called `calendarLook`, which the rename would then shadow or collide with. I need to check that in each of the three methods, and for the class as a whole, before relying on the build. The middle method needs a careful read of its full body to make sure the declaration is its only mention of the local.

Nothing outside these methods should need to change. The local is private to each method, so callers, derived classes and serialized state can't see it. Comments in the affected methods that refer to the old name, if there are any, should be updated in the same pass. The comment about `fcolorTable` being null unless the view style is Office2007 stays accurate, because that logic is untouched.

Since the behavior is meant to be identical, the test that matters is one that pins down the resolved appearances before and after. It should cover an appointment and a holiday, each selected and unselected, and an all-day event, with and without the control-level appearances set. It should also cover the Office2007 view style, where the color scheme comes either from the appointment's owner or, when there is no owner, from `DefaultScheme`. Any existing appearance or rendering tests for the day view should pass without changes, and a clean build confirms that no use of the old name is left.